The AI grenade controller uses up a fire round, and can raise the fire-complete event, even when a throw attempt produces no throw. Rounds should only be spent when a grenade is actually thrown, so the AI doesn't use up its salvo or finish its attack early.

Right now, once the range, cooldown and FireRound checks pass, the controller calls AttemptToThrowGrenade(targetTransform) and then always decrements FireRound. If FireRound then reaches zero and fireCompleteEvent is set, it schedules the completion event. AttemptToThrowGrenade can probably bail out without throwing, and I still need to look at its early returns to confirm. When that happens, a round is lost for nothing and completion can fire while grenades remain.

I'd rather not change AttemptToThrowGrenade's signature to return a bool. Instead I'll use momentOfLastThrow, which the cooldown check relies on and which is probably updated on a successful throw. I save it before the attempt. If it hasn't changed afterward, I return before touching FireRound. This only works if every real throw updates momentOfLastThrow, so I need to verify that. A test should check that a failed attempt leaves FireRound and the completion event untouched, and that a successful one still decrements FireRound.